When an item is collapsed and one of its children is checked, "hide checked items" and "show checkboxes" still act on that child from its parked place. This corrupts the tree: the wrong rows get hidden or shown, and the rows stop matching the items. Checked rows inside collapsed items should be left alone, so the display stays consistent.

Today the hide-checked loop walks every control from the start index. It calls HideItemAt on any row whose m_CheckBox is Checked, and the show loop calls ShowItemsAt on every checked row in the same way. A row under an item collapsed in the session is already hidden, but it still sits in Controls, parked at its parent's place. So it gets hidden a second time or re-shown out of place. For hiding, I only act if the parent position is 0 (top level) or the parent from OutlineMgr.getAt is expanded and the parent itself is visible. For showing, I only act if the row's own Nodepos is visible per OutlineMgr.isVisible. That follows the same idea: skip anything not currently on screen. Filtering in the loops is simpler than changing HideItemAt or ShowItemsAt themselves.

The test expands a1 at row 4, checks a2, and collapses a1 again. It then clicks ImgHideChkdItem, expecting a, x, a1, a3, b, b1. Next it clicks ImgShowChkbox, expecting the blank row back, and checks that Rows equals Items. That pins down that a2 is neither hidden nor shown while parked.